In the ADV scene, a mouse click anywhere goes through the generic screen-click path, so clicking a system button such as save or log also finishes the text or moves to the next cut. A click on the message window can probably advance twice. Mouse clicks should only advance through the message window. Keys and the wheel should keep working as before.

Right now the parameterless OnClick override from CoreModalControl does the real work: it finishes the typewriter text or moves to the next cut. It fires for any input that control routes to it, which includes the left and right mouse buttons. The button version, OnClick(ButtonEventData), just forwards to it. The scene wires the message window's click to that button version, so a single mouse press probably reaches the advance logic twice, and presses on system buttons reach it as well.

I'll move the advance body into OnClick(ButtonEventData) and keep it under the same name, so the existing wiring still works. The override will then call it only when neither Input.GetMouseButtonDown(0) nor (1) is true, which leaves keys and the wheel as the only way to advance through that path. I'm not changing CoreModalControl's routing, because other modals probably rely on it. The old forwarding method in the system-button region goes away. A test should pin down three things: one window click advances exactly once, a click on a system button doesn't advance, and a key press still advances.